Archive misreports its outcome, and the job status updates can go missing. Today it returns whatever happened to the last job processed, so one failed job earlier in the batch is hidden behind a later success. The list sent back from the status service also replaces the list being worked on partway through the loop, so later jobs' flags may never reach the service. Separately, the error logging in the catch block near the top of the file indexes the job list's first element and crashes on a null or empty list, which hides the real error. Archive should return true only when every job archived. Every job's status should reach the service, and the real exception should always be logged and rethrown.

Archive walks jobstatuslist with a foreach. In each iteration's finally it posts the whole list to JobStatus/Update through AnalyticalHelper and assigns the response back to jobstatuslist. The foreach already holds its own enumerator, so the loop keeps going over the original list. But every later use of the variable, including the list posted to Update in the next iterations, now belongs to whatever the service returned, while the next iterations still set flags on the original list's objects. That breaks the link between the list we mutate and the list we send. The method then returns isArchieved, which only reflects the last job. The doc comment even says it is not a combined result.

My fix is to stop reassigning the variable. I still call Update after every job, so each success or failure is reported as it happens, and the same list carries the accumulated flags each time. For the return value, I AND isArchieved with jobstatuslist.TrueForAll on IsJobCompleted. I could instead AND every per-job result into isArchieved inside the loop. But the per-job completion flag is already the source of truth the service sees, so checking it once at the end is simpler and matches what was reported. I still need to confirm that IsJobCompleted is set to true on the success path and left false on failure. I will update the summary to say true means every job archived.

Edge cases: with an empty list, TrueForAll returns true, so an empty result depends on isArchieved staying false. The comment says it returns false then, and I keep that behaviour by ANDing, not replacing. A null list would throw at TrueForAll, but it would already fail at the foreach.

In the earlier catch block, the two log lines that read jobstatuslist[0] move under a guard: the list must be non-null and have at least one entry. After that, the exception message, the inner exception and the stack trace are still logged, and the exception is rethrown as before.

Tests should pin down several cases:
- A batch where the first job fails and the last succeeds returns false.
- An all-success batch returns true.
- An empty list returns false.
- Update receives flags for every job, not just the first.
- The earlier method, given an empty list and a failing call, rethrows the original exception rather than an index error.